The internal method on the PDF file object that starts writing a save section and returns the SaveContext is named DisposeActivity. It disposes nothing, which misleads anyone reading the two BeginSave overloads that call it. It should have a name that says it begins a save.

Both public BeginSave overloads on the document call this.pdfFile.DisposeActivity(stream, handler, this.nextObjectNumber) and store the result in saveWriter. The first passes a security handler and the second passes null, then sets CloneNetwork to the standard formatter. The core method takes the stream, the handler and a long section number, writes the file header only when that number is 1, and returns a SaveContext. The first overload also calls securityHandler.DisposeActivity just before, so a reader can easily confuse the two calls. The name describes something the method does not do. Renaming it to BeginSave matches its callers and states its real job.

The rename is mechanical. The signature, the internal visibility and the arguments stay the same. I am only renaming the file-level method. The security handler's DisposeActivity is a separate method and stays as it is. I still need to search the project for any other callers of the old name, since all of them must change together for the build to succeed. Behaviour does not change, so existing save tests are enough. Header-only-on-first-section and the CloneNetwork assignment should still pass.